Code from the PK libraries that works with our text drawing items does not compile against them. It uses its own names for the corner, height, color, text and angle. It also expects a scale-with-drawing setting, a rotate-about-corner setting, and a method returning the rectangle the text covers. The text item should accept that code unchanged.

Today the text prime holds its corner as X and Y, plus Height, Text, TextColor and Rotation. Its bounds method, probably GetThisPrimeBounds, returns a rectangle at X,Y with zero width and the text's height. The PK code reads X1, Y1, Size, FontColor, TextToDraw and Angle instead. I could rename the existing members, but other code in the project probably uses them. So I add properties that read and write the existing fields, which keeps one source of truth. The sibling changes follow the same pattern, such as FillPrime over Fill on the region prime.

The PK code also wants ScaleSize and RotateAtCorner. I default RotateAtCorner to true and leave ScaleSize false. It also calls GetThisPrimeRect, which needs a real width. I estimate each character as 0.6 of the height wide and treat a null Text as empty, so the width is zero rather than an exception. I leave the existing zero-width bounds alone. Tests should pin down that each alias round-trips to its field, the two defaults, and the rectangle width for normal, empty and null text.